The track progress marker misbehaves in two ways. If another handler sets Value while the bar is repainting, that later value is overwritten by the earlier one. Resizing the control also leaves the filled bar at its old width instead of keeping it at the current percentage of the new width. The bar should always reflect the last Value set and the current size.

Today the Value setter resizes _progressLabel and then calls Application.DoEvents so the bar repaints immediately, and only afterwards stores _value. Any queued message that sets Value runs inside that pump and stores its value first, and the outer setter then overwrites it with the stale one. The fix is to store _value before the pump. A nested set then wins, and its label width stays too, because the outer call does nothing to the label after DoEvents. I keep DoEvents itself, since the immediate repaint is wanted.

OnResize only copies the height. thumbWidth is cached once and never reset, so I clear _thumbWidth to -1 there and recompute the label width from _value with the same formula the setter uses. The thumbWidth comment also needs updating to describe the new caching. Tests should queue a BeginInvoke that sets 80 before setting 30, and should check both Value and the label width. They should also set Value to 50 before resizing to 400 by 60, then check the fill's height and width.